When a long road piece is laid, places near its outer ends are not recognised as being on the road. A bus stop placed near the end of a 300-long road piece does not find the road, so the line gets no route and its buses never reach the far stop. The same happens with collision checks: a tree can be planted on the far end of a long road. Lookups near a segment should find that segment wherever it lies along its length, however long the segment is.

The path manager's nearest-segment lookup turns the position plus or minus maxDistance into a range of node-grid cells and scans only those cells. Segments are filed under the cell that holds their middle. A point near the end of a long segment can therefore be far from that segment's cell, farther than maxDistance, so the segment is never examined. The collision quad check in NetManager has the same flaw: it widens the quad by only one NODEGRID_CELL_SIZE. With 300-long pieces both stops sit well away from the middles, so the line's path fails.

The fix widens the search to at least the farthest a segment's middle can lie from any point on it. NetManager will keep a value for this, m_segmentGridReach, that tracks the widest segment. In the path lookup I take Mathf.Max(maxDistance, m_segmentGridReach) as the reach and use it for all four bounds. In OverlapQuad I take Mathf.Max(NODEGRID_CELL_SIZE, m_segmentGridReach). This keeps normal short roads as cheap as before. I considered filing each segment in every cell it crosses, but that is a wider change to the grid itself. The per-segment distance test still does the exact check, so a wider reach only adds candidates. Clamping to 0 and NODEGRID_RESOLUTION - 1 stays as it is. I still need to check how m_segmentGridReach is kept up to date when segments are created and released.

Tests should cover both uses. A bus line with stops at ±250 on 300-long pieces should get a path, with no PathFailed flag and a nonzero m_path, and its bus should reach the far stop. A tree clicked near the far end of a 600-long road should be refused with ObjectCollision.